The import code that parses entity attributes reports parse failures through the message handler using the message-type member ERROR, written in all caps. The message type enum now uses PascalCase member names, and ERROR no longer matches it. Every parser that reports "Cannot parse ... from ..." needs to refer to the error level by its current name, across all the schema namespaces, so the importer builds again. Reporting behaviour should not change: the same messages at the same severity, with the same fallback values.

In IfcSubedge's parser, each of the three attributes (edgeStart, edgeEnd, parentEdge) is read from the step data. A missing position defaults to "$". If TryFromIfcString fails, the parser sets ok to false, calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the raw value, and then falls back to a null Entry<IfcId>. The object is still created either way. The only thing that needs to change is the enum member reference. The message type now spells it Error, so these call sites have to follow it.

I could add an alias or a forwarding constant named ERROR on the enum. That would keep the old spelling alive, though, and leave two names for one level. Renaming the call sites keeps a single convention. Since this file is one of many entity parsers, the same edit has to go into every parser in Ifc2x3, Ifc4 and Ifc4x3Add2. That includes IfcSurfaceCurve, IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole (which uses the fully qualified Obtevia.Messages form) and the Ifc2x3 symbol types. A project-wide search for Type.ERROR should catch any leftovers, and the build will flag whatever the search misses.

The message strings, the ok flag and the fallback entries all stay exactly as they are. A test should feed an unparseable value for one attribute, then check three things: a single message comes through at the Error level with the existing text, ok comes back false, and the object still comes back with a null entry for that attribute.